The options screen stops answering the keyboard in one case. On the key tab, open a key capture and leave it with Escape, then switch to the game tab: the arrow and confirm keys no longer move through or change that tab's rows. After any tab loads, keyboard control should start on that tab's rows, so the rest of the options screen stays usable without a mouse.

Creating a new game should also be possible with the keyboard alone: spending points, choosing traits, confirming and entering a name. Tests should prove both of these, not only the click paths.

When a tab loads, the options UI resets `IsChanged` to false, calls `SetInputSelectable(currentSelectable)` and selects the first entry of `InputNavigations`. It does not touch `currentState`. Whatever state the screen was in before the tab switch carries over into the new tab. The key tab is where the screen leaves the row state: clicking a `MainBtn` starts a key capture. Escape probably ends the capture without putting the state back to rows. When I then click `TabGame`, the game tab's first row gets selected. But DownArrow, Alpha1 and LeftArrow are still read under the old state, so they never reach the volume rows.

The fix goes where the tab is loaded: set `currentState = OptionState.Item` next to the `IsChanged` reset. I could instead make the Escape branch of key capture restore the state. But tab loading is the one place every tab change passes through, and any other way of leaving a non-row state before a tab switch would still leak. A freshly loaded tab always starts on its first row, so starting in the row state there is just the honest match. I will extend the existing comment to say that a tab starts at its rows.

One edge to watch is the confirm dialog. The sequence is: capture, Escape, click `TabGame`, then `Buttons/confirm`. So a prompt probably comes up before or during the switch, and the state must be `Item` once it closes. Setting the state in the tab load, right after the controller has fetched the config, should cover that. I still need to check that nothing later in that path sets the state back.

`OptionsHoldAfterRestart` needs to reach this case, so I am reordering it. First come the two rebinds, Up to I and, after scrolling, X to Q, stored and confirmed. Then the game tab edits: music two steps down by keys and the battle grid on, stored. Then the failing path: open the Up capture on the key tab, leave it with Escape, switch to the game tab, confirm. After that, DownArrow to the sound row, Alpha1, and LeftArrow three times, then store. After the restart, `GameConfig.SoundVolume` should be 0.7. That is the new assertion, next to the existing ones for music at 0.8, the grid, and the two rebinds. Without the state reset, the sound steps would go nowhere and the assertion would fail. I am rewriting the comment at the top of the test to describe the new order.

I also want the new-game flow covered by keys. I am turning `NewGameRefusesUnspentPointsAndEmptyNameThenLoadsFirstMap` into a theory with a `byKeys` flag. It keeps the click script for false and adds a key script for true, so both paths must reach the same screens and the same first map. The key script is mostly arrow presses separated by short waits, so I am adding a small `Keys(key, times)` helper that repeats a key followed by `wait 2`. In that script Alpha1 confirms and Alpha2 backs out. The script takes screenshots at the same refusal points as the click path: unspent points, and the name page with an empty name.

One thing needs a comment. By keys, the confirm button is reached after the learned traits on the property page and after the first name on the name page. So the arrow counts in the script depend on that order. The names are still typed with `type`, because text entry is not what the test is about.

The key path is long and depends on counts. If it drifts, the screen assertions that follow should fail loudly, not pass by accident.